Albums opened from links built without friendly URLs, from the sharing tool or from the site search don't open: those links carry the album under "ID", and the module only reads the parameter name set in the SEO settings. The album should load from either name, with the SEO name winning when both are present. The back-office pages also need a preview for each library item: a thumbnail for pictures and a file-type icon for videos, archives, documents and other files. They need the same user avatar the templates show. Grids with no rows should still show their header with a "no records" line.

Today `AlbumID` calls `WebHelper.GetIntParam(Request, Settings_Seo_UrlParameterName, 0)` and nothing else. Any URL that names the album differently resolves to 0. The plain links, the sharing tool and the site search all use "ID", so they land on an empty album. I can keep the SEO name as the primary source and use the "ID" value as the default passed to that call. The configured name still wins when both are present, and when the SEO name is itself "ID" nothing changes. A non-numeric SEO value probably falls back to the default as well, so it would also fall through to "ID". That seems acceptable.

For previews, the base class already has `GetPhotoPath` delegating to `ModuleSettingsFacade.PhotoPath`, and I follow that shape. The facade gets an `IsPicture` check over jpg, jpeg, gif, png and bmp. It gets a `FileTypeIcon` that maps an extension to video, zip, doc or a generic file image under Resource/images/filetypes. It also gets `PhotoExtension`, which returns the thumbnail service URL (Resource_Service.aspx, Token=thumbnail, 200×200, mode AUTO) for a stored picture and the icon otherwise. The base class exposes two overloads: one taking the photo, and one taking an extension plus a ready picture URL, for grids that already built their own link. Another page base gets the same photo overload so both sets of controls share one rule. The icon images themselves must exist in the module's Resource folder, and that still needs a check.

Extensions need care. The upload handler is changing to store `FileSuffix` without the dot, while existing rows probably still hold ".jpg". So both helpers trim a leading dot and lowercase before matching. I match against comma-delimited lists with the value wrapped in commas, so a fragment like "pg" or an empty string cannot match a real entry. An empty suffix falls to "file". A null photo, or one with ID 0 (never saved), gets an icon rather than a thumbnail URL pointing at a missing row. The `photo == null` guard has to come before reading `FileSuffix`.

`ViewUserPic` simply delegates to `new TemplateFormat(this).ViewUserPic`. That way code-behind pages and templates cannot drift apart on how an avatar is chosen.

`BindGridViewEmpty` handles the grid header. An ASP.NET GridView bound to nothing renders no header, which looks broken in the manager lists. I only act when the grid already has zero rows. In that case I bind a one-item list holding the caller's blank item, then collapse that row into a single cell spanning all columns. The cell's text comes from `ViewResourceText("NoRecords", "No records found.")` and it carries the "empty" class. If the grid still has no row after binding, I leave it alone. One thing to check in callers: RowDataBound handlers will now see the blank item, so they must tolerate default values such as ID 0. The blank row must also never expose edit or delete links, and replacing the cells covers that.

Tests should cover these points:
- `AlbumID` reads "ID" when the SEO parameter is missing, and prefers the SEO parameter when both are given.
- `IsPicture` accepts "JPG", ".png" and "jpeg", and rejects null, "" and "pg".
- `FileTypeIcon` maps mp4 to video, 7z to zip, docx to doc, and anything unknown to file.
- `PhotoExtension` returns an icon for a null photo, for ID 0 and for non-pictures, and the thumbnail URL with the portal id and photo id for a saved picture.
- An empty grid renders its header and exactly one spanning row, and a grid that has rows is left untouched.